Images loaded from embedded resources keep their resource stream in use for as long as the bitmap lives, and some paint code creates brushes that are never released. On a long-running device these GDI objects pile up. Loaded images and paint resources should be released cleanly.

Today the resource loader returns `new Bitmap(stream)` from inside the block that owns the stream. GDI+ keeps reading a bitmap's source stream for the bitmap's lifetime, so once that stream is closed the bitmap can fail later. Keeping the stream open instead would leak it. I'll decode into a temporary bitmap, return a copy built from it, and dispose the temporary one before the stream closes. The same pattern sits in the other project's loader and gets the same fix. Separately, when there is no game in progress, the paint handler here draws "No game in progress" with a `SolidBrush` and never disposes it. I'll dispose the brush right after `DrawString`.

Sibling paint code leaks brushes, pens and fonts in the same way, so those get explicit disposal or `using` blocks too. A test for the loader should check that a loaded image can still be drawn and queried for its size after the loader returns. The brush disposal is hard to pin down in a unit test, so that part mostly needs a review.